When a player forfeits, the game records the wrong winner. It stores the forfeiting player's index rather than the opponent's user id. A forfeit should hand the win to the other player, recorded the same way as in a normal game end, and this should be covered by a test.

In Forfeit, the code clears LastTurnCommands and sets the status to Resigned. It then sets WinningPlayerId to GetPlayerIndex(CurrentPlayerId) before calling EndGame. That is wrong twice over. The current player is the one who forfeits, so they should not be the winner. And an index is stored where the other places that set the winner, probably EndGame, store a user id. A comment justified the index by pointing at the field description, but consumers compare WinningPlayerId with player ids. I will assign GetOtherPlayer(CurrentPlayerId).UserId, matching EndGame, and I will correct the comment.

For the test, Alice plays a round and her turn ends, so Bob is current when Forfeit is called. The test asserts that Alice is the winner. It also asserts that LastTurnCommands holds exactly one entry: exec, GameOver, Resigned, 11. That entry pins down that queued commands are dropped. I still need to check whether the field's description should be updated.